Test fixtures in the AxUnit analyzer tests repeat the same boilerplate. Each one builds an analyzer result by hand with a generic Set over an enumerable of test declarations. Each one also declares a function and then separately attaches its debug info to the root scope at a file and line. One test class even keeps its own private helper for that. This noise hides what each test is about and invites drift between fixtures. The fixtures should state test declarations and positioned functions in one short call each, with the same behaviour as today.

Right now this fixture's Analysis method creates an AxUnitAnalyzerResult and calls Set<IEnumerable<AxUnitTestDeclaration>> with an array literal. That is why the file imports System.Collections.Generic. In Compile, the free function TestFree is declared with Declare(module, name, returnType, params). A separate AddFunctionDI call on the root scope then places it at File line 5. The same two patterns appear in the asserts test, the coverage test and the mocking test. The mocking test has already grown a private Declare(module, line, ...) wrapper that bakes in its own File constant.

The cause is simply that the shared helpers do not cover these common shapes. I want two shared helpers. The first is a params-based Compilation.Analysis(...) that wraps the declarations into a result. The second is a Declare overload that takes a file and a line and registers the function DI itself. Taking the file explicitly, rather than copying the mocking test's wrapper that captures a class-local constant, lets every fixture use it. The mocking test can then drop its private copy and call Declare(module, File, 10, ...) directly.

Not everything fits the new overload. The Fixture.TestMethod here still needs AddMethodDI under a class DI. So that method keeps the plain Declare plus scope.AddClassDI(...).AddMethodDI(...), and only the free function moves to the positioned overload. In the mocking test, the Mock and GetPayload declarations have no position, so they use the plain Declare. Where a caller chains .Set(mocks) onto the analysis, the new helper must return an AxUnitAnalyzerResult that still supports further Set calls. Once no fixture uses the array-literal Set, the System.Collections.Generic imports go away. I probably also want to tidy the asserts test's name-sniffing Call helper while I'm there. Passing explicit parameter names alongside each assert would replace the LocalName checks.

These are refactors, so the existing tests are the check. TestFree must still land at line 5 with both pragma cases. The method must stay at line 2 under the class at line 1. Coverage probes, mock resolution and assert expectations should stay the same. I still need to confirm that the new Declare overload adds exactly one function DI, just as the removed manual calls did.